The query that reads a CRM database's version is written out in full twice in the utilities class: once in the routine that finds CRM databases on the server, and once in the routine that returns a database's version. A change to one could miss the other. It should be defined in a single place.

The alias-filling routine switches the connection to each database on the server. It runs "SELECT TOP 1 VersionNo FROM ccrm.DBVersion" and adds the name to FMain.aliases only if no SqlException is thrown. The version-reading routine opens its own connection and runs the same text with ExecuteScalar, returning the result. Both call sites carry the literal separately. If the schema or table name ever changes, one place could be updated and the other missed. Then discovery and version lookup would quietly disagree about what counts as a CRM database.

I'll put the text in a private const string on the partial utilities class and point both SqlCommand constructions at it. A const fits because the query takes no parameters and never changes at runtime. Other partial files of the class may also hold the literal, and that still needs a look. Behaviour should stay identical, so a test only needs to confirm discovery and version reads still work against a CRM database and a non-CRM one.